Barrage lanes never pause, resume or stop the way they are meant to. This affects both the horizontal and the vertical barrage. Each lane should stay idle until a word is placed on it, start moving when a word arrives, and halt cleanly when the barrage is cleared or reset. Today the idle lanes keep scrolling, and clearing does not reliably stop their animations.

In the horizontal barrage, each pipe's Storyboard is started with Begin(holeItem, true), and later with Begin(pipe.PipeView, true). That is a controllable begin bound to that specific element. The follow-up calls are parameterless Pause(), Resume() and Stop(). In WPF those overloads act on the storyboard's own clock set. They don't reach the clocks created when it was begun on another FrameworkElement, so they are effectively no-ops here. The existing comment even says the controllable begin is "required so that Pause, Resume and Stop work", but it misses that those calls must name the same element. So pipes never actually pause at init or after a reset. The resume in the word-placement path and the stop in the cleanup loop don't affect the running animation either.

The fix is to pass the element the storyboard was begun on. That is holeItem at init and pipe.PipeView everywhere else. I'm assuming PipeView is the same object as holeItem for a given pipe, which I should confirm. The vertical barrage makes the same mistake with container, so it gets the same treatment, including its Stop calls before Children.Clear(). I'll reword the comments so the reason stays obvious.

A test should check three things. After init, a pipe's transform doesn't advance. After placing a word, it does advance. After cleanup, it has stopped.